The test suites hand-build the same scene pieces that PosterScene already builds privately: parenting a child GameObject, and the placeholder world map texture. These copies can quietly drift from the real scene. Tests should reuse the scene builder's own pieces so fixtures match production.

In ComponentTests, the Child helper creates a GameObject and parents it with SetParent(parent.transform, false), then sets localPosition. The SpawnLogosOnSphere test also paints its own 16×8 texture, making rows with y below 4 black. PosterSceneTests builds its "PosterPart" child under the poster the same way. PosterScene already has a private Child that does the same new-GameObject-plus-SetParent, and a private Map documented as dark land on the southern half. I could move these into a separate test utility. But PosterScene is already the builder the tests use, so the simpler fix is to make its two helpers public and call them. ComponentTests keeps its own Child wrapper, because it also sets a position.

One thing to check is that PosterScene.Map really paints the same pixels. Its loop starts with the same 16×8 size and the same x range, but I still need to confirm that its y bound matches the y below 4 rows. If it differs, the logo spawn test's land/sea expectations would change. The existing tests should pass as they are. The spawn test should still limit spawns to dark land. PosterPart should still sit under the poster with its local transform kept, since false is passed for world-position-stays.